Two things in the device list behave wrongly. Under Mono, the click that gives the tree focus can open the rename box on a device the user never meant to rename. A device's name should only become editable when the user clicks the device that was already selected before the click, and then only after the double-click time passes. Also, "New WLAN device" does nothing when no device is selected. It should still start adding a new WLAN device. The tests should cover both cases.

Today the list control handles a click on a device like this. The tree's BeforeLabelEdit handler cancels the edit unless `labelEditDue_` is set. When it is not set, the handler starts `labelEditTimer_`. The timer probably sets the flag and begins the edit again once the double-click time has passed, so that a double click can still configure the device. There is no check on which node was selected before the click. Any BeginEdit, including one the tree raises for a node it has just selected, starts the timer. The comment I add to the control explains the Mono behaviour: the click that gives the tree focus selects its first node while the button is still down. That is how a rename box ends up on a device the user was not pointing at.

My fix is to remember the node that was selected before the click. In AfterSelect I record `e.Node` only when `Control.MouseButtons` is None. A selection made while a button is held down is therefore not counted. The label-edit handler then starts the timer only when the node being edited is that remembered node. I considered reading SelectedNode at MouseDown instead. Under Mono the selection changes during the press, so that is not reliable, while the state of the mouse button at selection time is. Selections made from code or with the keyboard happen with no button down, so they still count as "selected before".

For "New WLAN device", the handler currently returns silently when `SelectedEdic` is null. Passing null for the device would clash with REMOVE_DEVICE, which already uses a null device together with a host connection. So I pass a fresh EDIC with no active host connection, plus a WIRELESS connection. That makes it clear a new device is being added.

The list test needs a different expectation for this. It used to assert that the first "New WLAN device" click produced no request. Now that click should produce the first request. It should be NEW_DEVICE, its device should have a null ActiveHostConnection, and its connection should be WIRELESS. That shifts every later request index by one. I also want to assert that the later click, made with "EDICusb 1" selected, carries that device and a WIRELESS connection. The dialog-driven test for adding a WLAN device should stop selecting "EDICusb 1" first, so it exercises the no-selection path.

For renaming, the test should select "EDICusb 1" from code, call BeginEdit on "EDICblue 1", wait, and assert the selected node is not editing. Then it should call BeginEdit on the selected node, wait, and assert that it is editing, before ending the edit and going on with the existing rename check. This needs a short wait loop that pumps messages. The configuration tests already have one as a private helper, so I move it into TestEnvironment where both tests can share it.